The reward-ad caller script has misspelled private fields: `lunch` and `lunchonce` are meant to mean "launch" and "launch once". This makes the flag that gates a single reward-ad spawn hard to read and search for. Please correct the spelling and casing in this class, as part of a wider spelling cleanup of the ad scripts. Behaviour must not change.

Right now `Start` reads the "noads" PlayerPrefs value and, on a roll where `R == 1`, sets `lunch` to true. `Update` then waits until `lunch` is set and `lunchonce` is not. It instantiates `RewardAds` once, when either the Unity Ads "rewardedVideoZone" is ready or Chartboost has a rewarded video at `CBLocation.Default`. Both branches set `lunchonce` so only one spawn happens. The names are the only problem. I'll rename them to `launch` and `launchOnce`, using camelCase to match C# conventions.

Both fields are private, so nothing outside this class can refer to them. A plain rename inside the file is enough, and no serialized data is affected because Unity doesn't serialize private non-[SerializeField] fields. I'm leaving the structure alone on purpose. The inner `!launchOnce` checks repeat the outer one, and the Chartboost branch sets the flag before instantiating while the Unity branch sets it after. Tidying that up could change when the spawn happens within a frame. The same cleanup fixes `AdCallackhandler`/`resault` in `ChartBoostStarter`, and there I also need to update the `resultCallback` assignment. A useful check is that a reward ad is still instantiated at most once when both providers are ready in the same frame.